The drug withdrawal form opens but does nothing when used. Clicking the list, the edit, delete and print buttons, and the other controls (add buttons, lot combo, date box, item lookup list) has no effect, and the form's load and key handling never run. The event code exists but never fires. The form needs to respond to its controls again so staff can record, edit, delete and print withdrawals.

In this file, ListView1_Click, cmdEdit_Click, cmdDel_Click and cmdPrint_Click all have the right event signature, but none of them carries a Handles clause. In VB.NET a method shaped like a handler is only wired up if something connects it, through Handles or AddHandler. With neither, clicking the buttons runs nothing. The same holds across the partial class: frmDrugWithdraw_Load, the KeyDown and Leave handlers, cboLot_No_SelectionChangeCommitted and the ListView8 handlers are all unattached as well. So even GroupBox2.Enabled = False and ListView8.Visible = False in the Load handler never take effect.

I am adding Handles clauses instead of AddHandler calls in a constructor. The naming already follows the designer's Control_Event convention, and Handles keeps each binding next to its method. This needs the controls declared WithEvents, which designer-generated fields normally are, but I still need to check that. I also need to confirm that nothing else already wires these events, because binding twice would fire cmdDel's confirm dialog two times. The form itself uses Handles Me.KeyDown and MyBase.Load. A manual test should check that each button fires its handler exactly once, and that cmdPrint still calls ShowData before it reads dsRpt2.